In the waypoint/loiter point editor control, the inputs are not connected to the view model. Clicking the header, pressing locate or the loiter action button, changing the height-type, direction or altitude combo boxes, and editing latitude, longitude, height or radius do nothing. These inputs need to reach the view model again so that edits take effect. The sibling point controls need the same fix.

Right now the constructor only calls InitializeComponent and sets DataContext to SourceData, and nothing in the constructor subscribes the view model's handlers. The handlers on sourceData (OnHeaderClick, OnIconLocateClick, OnLoiterDo, OnLatValueChanged and the rest) are probably no longer hooked up in the markup. The main blocker is a signature mismatch. The numeric and coordinate boxes raise plain EventHandler events for ValueChanged, but the view model's value-changed handlers take RoutedEventArgs. The args these controls raise are the inner TextBox's routed arguments, so a cast is valid at runtime.

I'll subscribe in the constructor, right after the DataContext is set. The header, locate button, loiter button, combo boxes and the focus events attach directly. Each ValueChanged goes through a small lambda that casts e to RoutedEventArgs. An InvalidCastException would appear if a control ever raised plain EventArgs, and that still needs checking against each control's implementation. I use inline lambdas rather than named forwarding methods to keep this control short, since the landing control takes the same approach. A test should confirm that editing each field and changing each combo updates the view model, and that radius focus-in and focus-out both fire.